The "Restaurare baza de date goala" command, which resets the program to the empty database (DbeData.dll) shipped beside AlraNex.exe, has no test coverage, and its flow is awkward to exercise. It prepares the reset, restarts the program, and lets the restarted program finish the job at startup. We want confidence that after the full cycle the user's data is really gone, no temporary file is left behind in the program folder, and the restart step is actually reached. Otherwise a user could lose data or end up with a half-reset database.

The existing test already restores a backup into a temporary program folder, opens it as `restored`, and checks that a silent save leaves one sbk*.spd file and no tmpData.dll. I want to extend it to cover the empty-database restore on `FbSaveRestore`. That restore runs in two passes. The first prepares the swap and ends in `Application.Restart`. The second is what the restarted program's constructor runs to complete it. A test can't let a real restart happen, so I need both passes driven from the test.

To see data disappear, I first insert a partner with cod 1 into parteneri. I find the shipped DbeData.dll by walking up from the test binaries until I reach the folder containing 001_AlraNex, then copy it from bin/Debug into the temporary folder. For the first pass I use a fresh AppDomain whose ApplicationBase is the test bin folder. That domain has no entry assembly, so `Application.Restart` refuses with NotSupportedException instead of possibly relaunching the test host. `DoCallBack` can't capture locals, so a static helper reads the connection string and folder back from domain data set with `SetData`.

After unloading the domain I clear the Firebird pools so no stale connection keeps the old file open. Then I run the second pass directly. The test should pin three things: the first pass throws NotSupportedException, proving it got as far as the restart; after the second pass, tmpRestEmptyData.dll is absent; and the partner with cod 1 no longer exists. The existing pool clear and drop at the end still clean up afterwards.